The duplicate coefficient of variation comes out too high. It divides the square root of the summed squared deviations by the mean, when it should divide the sample standard deviation by the mean. For 10, 12 and 11 it gives 12.86 % instead of 9.09 %, so tight duplicates are flagged as violations against the 10 % minimum. The COV should use the sample standard deviation.

Today CalculateStandardDeviation adds up the squared deviations from the mean and returns the square root of that sum. It never divides by a count, so the figure is not a standard deviation. It grows with the number of duplicates, and every COV built on it is inflated. For 10, 12 and 14 the tests expect 23.6 %, but the real sample figure is 16.7 %. For 10, 12 and 11 the COV reaches 12.86 %, which crosses the 10 % limit and wrongly flags the row. The fix is to divide the sum by valueList.Count − 1 before taking the root, which matches how lab duplicates are normally treated. I also update the worked example in the comment at the caller.

An edge case is a list with a single value. Then Count − 1 is zero, and the result is probably NaN rather than zero. I still need to check whether callers can reach this method with one value. For tests, the existing 10/12/14 case should change to 16.7 %. A new case with 10/12/11 should pin 9.1 % and no violation.